When a split trend line is rebuilt from its base trend line, the new line keeps the calculation target and option but loses the base line's degree and window settings. Polynomial or moving-average style trend lines therefore come back with default parameters. The rebuilt line should match the original's configuration so charts render as the user set them up.

In this block I construct a new TrendLine from the DropColumn of the series that owns the base line, found by matching BaseTLGUID. I copy CALCFOR and Option onto it, add it to that series' TrendLines, give it the series' NextTrendLineColor, and then point the split line at it. Degree and Window are never copied. The new line probably falls back to whatever the TrendLine constructor defaults them to, so any user-chosen polynomial degree or averaging window silently reverts.

The smallest fix is to copy tl.Degree and tl.Window next to the other two assignments, before the line goes into the series. It might be cleaner to have TrendLine expose a copy method, but that touches another type, and this spot already copies fields one by one. Other places that clone trend lines probably need the same check. A test should round-trip a split trend line with a non-default Degree and Window and assert that the rebuilt base line keeps both values.